This script code does not build against a framework without the newer rune and token-registration APIs. It relies on EnumerateRunes/Rune and CancellationTokenRegistration.Unregister. It should build there while keeping its behaviour. Error text must still stop at MaximumErrorBytes of UTF-8 without splitting a character, and the parent stop hook must still be released on dispose.

AppendBoundedUtf8 walks the value with EnumerateRunes. It appends each rune and adds its Utf8SequenceLength to bytesUsed. It returns false before the first rune that would push the count past MaximumErrorBytes, keeping what is already appended. I rebuild that walk over UTF-16 units. A valid high/low surrogate pair is one rune costing 4 bytes. A lone surrogate becomes "\uFFFD", matching how rune enumeration treats invalid input, and costs 3 bytes. Any other char costs 1, 2 or 3 bytes by the 0x80 and 0x800 thresholds. I would rather keep this inline than call Encoding.UTF8.GetByteCount per piece, which allocates and hides the lone-surrogate rule. The index then jumps by the number of units consumed.

In Dispose I use ParentStopRegistration.Dispose() in place of Unregister(). Dispose also releases the registration. It may wait for a callback that is already running, so the RequestStop path probably deserves a look for blocking. Tests should cover ASCII, 2- and 3-byte chars, and a pair that is never split. They should check that lone high and low surrogates come out as U+FFFD at 3 bytes, that hitting exactly the limit returns true, and that one byte over returns false with the earlier text kept.